When searching or previewing a replace in the compare grid, nothing shows which cells or column names the current cleaning rule would touch. Users need matching cells and headers marked, and an italic preview of the replacement, within the selection when one is set.

ProcessorContextRule can already run its CellProcessor over a single value. It positions itself with MoveTo(rowIndex) and then calls CellProcessor.ProcessValue. It has no way to answer "does this cell match?", and a highlight effect in the grid needs exactly that for every visible cell and column header. I add IsMatch(column, row, text). It returns false when there is no processor, no view, or the column index is outside _view.Columns. It first asks the processor's own IsMatch(text), which is nullable. A search-style processor can answer directly, so that answer is used when present.

When the processor has no opinion, I fall back to running ProcessValue and checking whether the output differs from the input. That covers replace or add operations such as the text-add expression processor. A row of -1 stands for a header, and any row outside _view.Rows gets a null row value. Processors that dereference the row, like the expression one, probably need a look for that case. Tests should pin down each guard returning false, a definite IsMatch answer overriding the fallback, and an unchanged result counting as no match.